In two of the department lookups in this data-access class, the row-mapping loop names its local variable `DepartInfo`, the same as the type. The code compiles, but a line such as `DepartInfo.DepartId = ...` reads like a static member access on the class, and readers have to stop and check which is meant. The rest of the DAL is being tidied the same way. Locals should read as locals, using the usual camelCase (`departInfo`), so the code is easy to follow. Behaviour must not change: same fields, same lookups, same returned lists.

Both list-building methods in this part of the file work the same way. One runs `safeSql` and the other runs `sql` with `values`, both through `DBHelper.GetDataSet`. Each then walks `dt.Rows`, creates one department object per row, and copies `DepartId`, `DepartName`, `ConnectTelNo`, `ConnectMobileTelNo` and `Faxes` straight from the columns. `Branch` is filled by calling `BranchInfoService.GetBranchInfoByBranchId`, and `PrincipalUser` by calling `UserInfoService.GetUserInfoByUserId`. Finally each object is added to `departInfoList`. The only problem is the local name. `DepartInfo DepartInfo = new DepartInfo();` makes the variable hide the type inside the loop. C# accepts this, but every later `DepartInfo.X` looks like it reaches a static member. Anyone editing the loop later could trip over it, for example by writing `new DepartInfo()` again or by trying to call a real static member on the class.

The fix is to rename the local to `departInfo` in both loops and leave everything else alone. I thought about a larger cleanup, such as pulling the duplicated row mapping into one shared helper, since the two loop bodies are identical. That would change the structure at the same moment, and the other files in this sweep only rename things, apart from dropping a trailing `+ ""` from one SQL string: `Message` to `readCommonMessage`, `sunFunList` to `sysFunList`, `roleInfo` to `roleRight`, `logindIds` to `loginIds`. Keeping this file to a pure rename keeps the whole set easy to review and clearly free of behaviour changes. I can extract the helper later as its own step.

The new name has to be free in both scopes. The list is `departInfoList`, so `departInfo` does not clash with it, and `dr` and `dt` are unrelated. Each loop body is its own scope, so using the same name in two methods causes no conflict. I still need to look at whether other methods in this class use the same `DepartInfo DepartInfo` pattern, for example a lookup by id that reads a single row. Those would need the same rename to keep the file consistent. This is a local variable, so no callers outside the method are affected, and nothing in other projects has to change.

No test should see any difference, because nothing observable changes. The useful check is that both methods still return a list with one entry per row, and that every field matches the columns. That includes the nested `Branch` and `PrincipalUser` objects, which come from their services. An existing test of the list lookups, or a quick run against a known department table, should give the same results as before. A clean compile also confirms that every reference was renamed.